In the server component that answers the I/O option queries (VISA options, Keysight 488 options, Keysight ASRL options), each handler builds its reply in a local variable called just `o`. The name says nothing about what it holds, which makes the handlers harder to read and review, and it is probably flagged by our naming or style conventions. The variable should have a descriptive name in all three handlers. The responses themselves, in both legacy and model format, must stay exactly as they are.

Each of the three handlers gets an options service from `mServiceProvider` and fills a local `object o`. In the VISA handler that is either `GetVisaOptions()` or `GetVisaOptionModel()`, depending on `context.UseLegacyFormat`. In the 488 handler it is either `GetKeysight488ArgMap()`, or an `Option488Model` built after calling `IsKeysight488Enabled()`. In the ASRL handler it is always an `OptionAsrlModel`. The value is then passed to `context.Response`. Nothing is wrong with the behaviour. The only problem is the single-letter name, which hides that the value is the options payload going back to the client.

I'm renaming `o` to `options` in all three methods and nothing else. I'm keeping the declared type `object`, because two handlers assign values of different types on the two format branches, so a more specific type or `var` wouldn't compile without a larger restructure. I also thought about dropping the variable and calling `context.Response` from inside each branch. That would duplicate the call, and it is more than a readability fix needs. `options` shouldn't collide with the typed service locals `visaOptions`, `keysight488Options` and `keysightAsrlOptions`, though I should check each method for any existing local or parameter called `options` before renaming. The catch blocks probably don't refer to `o`, but I'll confirm.

The branch logic stays as it is, including the `IsKeysight488Enabled()` call made before its fields are read, so the order of side effects is unchanged. Only this file is changing, and any similar `o` locals in other files are left as they are. Tests only need to confirm that the responses are unchanged. For each handler, that means checking both the legacy and model formats where a branch exists and comparing the serialized output to what it is today.